Opening a chat with a nearby friend who has no chat yet looks the friend up in the nearby-users list twice. If that list changes between the two lookups, the tap can fail instead of opening the chat page. The lookup should happen once.

When the tapped Id matches no existing chat, the code first checks NearByUsers.Any for a user with that Id. It then calls NearByUsers.First with the same predicate to reach MyInfo.MyContact for FigureOutSC. Those are two separate passes over a list that probably gets updated as nearby users come and go. If the friend drops out between the two passes, First throws. That would probably leave the page change and the EnableTouch reset after it undone.

I will do one FirstOrDefault and pattern-match the result as a MyInfoViewModel. The branch then runs only when an entry was actually found, and it uses that same instance, so the check and the use cannot disagree. The type pattern also skips a null result. Holding the result in a local before the else-if would work too, but it spreads the logic out. A test should remove the matching user partway through and confirm that nothing throws and that EnableTouch still ends up true.